Saving or loading player progress or level definitions can leave the data file locked for the rest of the session. If reading a corrupt or incompatible progress or definitions file fails, or a write fails partway, the error is logged but the file stays open. Later saves or loads of the same file can then fail too, so progress may not be saved until the game restarts. Every save and load of these files should release the file whether it succeeds or fails. The block definitions loader should behave the same way.

In `ProgressManager`, four methods touch files under `Application.persistentDataPath`. Two save data: `ProgressRecord` goes to "progress.dat" and `m_ChapterDefinitions` goes to "leveldefinitions.dat". Two load the same files. Each opens a `FileStream`, creates a `BinaryFormatter`, serializes or deserializes, and then calls `fs.Close()` inside a try block. The catch takes `Exception ex`. The loaders first create an empty file if none exists, and they skip deserializing when `fs.Length` is 0.

The problem is that `Close()` only runs on the success path. If `Deserialize` throws because the file is truncated or its layout is out of date, or `Serialize` throws partway through, control jumps to the catch. The stream is never closed, and the handle stays open until the finalizer happens to run. A failed load is exactly when the game will soon try to save a fresh record over that file. Opening "progress.dat" with `FileMode.Create` while a read handle is still open can then fail with a sharing error. That would turn one bad file into a session where no progress is saved.

I'll wrap each stream in a `using` block so disposal happens on every exit path, exceptions included. The other option is a try/finally with a null check inside each existing try. That works, but it adds more nesting for no gain. Since each stream is opened and used within one short stretch of code, `using` fits well. I'll keep the explicit `fs.Close()` calls inside the blocks. Closing and then disposing a `FileStream` is harmless, and leaving them in avoids changing behaviour on the normal path. In the definitions save, `PlayerPrefs.SetInt("level_defs_available", 1)` stays after the stream block. It therefore still runs only when serialization did not throw.

Some edge cases matter. When the file is empty, the loaders log "Progress file length 0" or "Definitions file length 0" and fall through. The stream is closed either way. The `File.Create(...).Close()` calls that make the empty file already close their handle, so they need no change. This does not fix the fact that a failed save with `FileMode.Create` has already truncated the file. That is a separate concern, and I'm not claiming to address it here.

`BlockManager` has the same shape for "blockdefinitions.dat", and it is worse there. Its `File.Create` call is never closed, so the very next `FileStream` open on a fresh install can collide with it. That loader also returns early when the length is 0, which skips its `Close()`. I'll close the `File.Create` result and put that stream in `using` as well, so the early return also releases the file. Other places that use `BinaryFormatter` with raw streams probably deserve a quick look for the same pattern.

A test should write garbage bytes into "progress.dat" and call the load method, which should log the exception. It should then call the save method and check that it succeeds and that a following load returns the saved record. The same steps apply to "leveldefinitions.dat". For blocks, a test should start with no definitions file, load, and then check that the file can be opened for writing right away.